The achievement level-up test assumes the game boots into a state that needs an explicit exit click before the world becomes idle. It then runs a fixed number of frames before expecting the level-up popup. Boot now starts with the first cat's quest chain instead, so the test breaks or becomes fragile. The test should follow the real boot flow and wait until the level-up popup actually appears.

Right now XpOfAnAchievementLevelsUpAndTheRewardsReachTheHud sends OnExitClicked to WorldUI after Game.Boot(). It then waits for IdleAction before dragging to TownHall and collecting "Cat Collector". After collecting, it runs EngineLoop.Run(30, ...) and asserts on the level-up labels. With boot now going straight into the starting cat's quest chain, the exit step no longer matches what the game does. The level-up also only shows once that chain finishes, so 30 fixed frames is a guess that may not be long enough.

I'm removing the exit-and-wait step and dragging to TownHall right after boot. I'm also replacing the frame count with Game.RunUntil, waiting until View<LevelUpPopup>() is non-null, with a limit of 120. That waits on the state I care about instead of a timing assumption. A neighbouring test also needs the same fix: it should wait for the LevelUpPopup and press its button before waiting on IdleAction. The assertions on "Level 2" and the reward quantities stay exactly as they are.